When a payment is built from a personal account, it carries the account's town and control-account details but not its country. Downstream code that needs the payee's country, such as bank-data lookup or payment file output, has nothing to go on. The payment should carry the country of the account's address.

Where the payment is filled from the account, the code copies PersonalAccountTown and the control-account code and short name from `first`. It also takes the one-off, negotiated-rate and payment-type settings from `account`. PersonalAccountOidCountry is never set. The address only exposes the country as an ISO code, through `account.GetPersonalAccountAddress().Country`. The payment, however, wants an object ID. So I look up the CountryShort whose ISOCode matches, via `CountryShort.GetCountryShorts().Find`, and take its ObjectID.

I read the address straight from `account` rather than from `first`. `first` probably has no country field, since only town and the control-account fields come from it. If the code is empty or no country matches, I fall back to a blank `new CountryShort()` instead of throwing. The oid then takes whatever a fresh CountryShort carries, which I still need to check. The new bank-data test saves a payment after entering a bank code, bank name and sorting code. It then asserts the resulting IBAN and SWIFT and the prompt about changing other payments with the same bank account. That lookup probably depends on the payment's country being filled.